The hand-written BuildRenderTree methods in our component library give the RenderTreeBuilder parameter long, per-component names such as __builder_Jalbetia_UI_Components_ModalContainer. Each builder call is hard to read, lines run very wide, and reviewing or editing the markup logic is tiring. The request is to give the builder a short, ordinary parameter name in the modal container and in the other components that share the pattern. Rendered output, attributes, event handlers and sequence numbers must stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

In this component, BuildRenderTree renders output only when Show is true. It opens a div carrying ClassNames(), role="dialog" and aria-modal="true". Inside that it renders a backdrop div whose onclick goes to HandleBackdropClick. Then it opens a dialog div. When CloseButton is true, the dialog gets a close button with type="button", class b-modal-close, aria-label "Close", an onclick bound to OnHide and "&times;" as content. After that comes ChildContent, and the two open elements are closed. Every call goes through a parameter named __builder_Jalbetia_UI_Components_ModalContainer. The name carries no meaning beyond the class it sits in, and it pushes every line far to the right.

The need is purely readability. The same long prefix appears in the list item, select and textarea components, and probably in others, so this is a sweeping rename. I am renaming the parameter to builder, the conventional name for a RenderTreeBuilder in hand-written render methods. A per-class unique name would matter only if these builders were nested and captured inside each other, and the ModalContainer method has no nested render fragment.

The ListItem case is worth a closer look. It passes a ChildContent lambda to NavLink that takes its own __builder2 parameter. Renaming the outer parameter to builder does not collide with that, and I am leaving the inner lambda's name as it is. The only thing that must hold is that nothing inside a lambda refers to the outer builder where it should use the inner one. A pure rename keeps each reference pointing where it did before.

The sequence numbers are the part I must not touch. Here they run 0 through 15, and the button's numbers, 9 to 14, sit inside the conditional. Blazor's diffing depends on these being constant, and the comments in the select and textarea components already warn about exactly this. So I change only the identifier and keep every argument, attribute name, value and call order identical. A find-and-replace per file, scoped to the exact parameter name, does that. I will then check each file separately, since each uses a different suffix.

Since the parameter is positional in an override, no caller is affected. I still need a project-wide search for any remaining __builder_Jalbetia_UI_Components_ occurrences. That catches components I might miss, so the codebase ends up consistent rather than half converted.

For verification, the build must succeed, and existing rendering tests should pass unchanged. If there is a markup snapshot test, it is the right check here. Render ModalContainer with Show true and CloseButton both true and false, and assert the markup: the dialog role and aria-modal, the backdrop, the close button's attributes and "&times;" content, and the child content. Also assert that nothing renders when Show is false, and that clicking the backdrop and the close button still invokes HandleBackdropClick and OnHide. Similar snapshots for the list item, select and textarea would confirm the rename left their output untouched.